The download-progress speed calculation tests the 50 ms threshold twice: once to pick the speed and again to update the baseline. The two checks can drift apart. The intent should sit in one place, with the displayed speed unchanged.

Today the handler computes `speed` with a ternary on `seconds > 0.05`, falling back to `_lastSpeed`. A separate `if` with the same condition then stores that speed and moves `_lastBytes` and `_lastTimestamp` to the current report. Both branches agree, so behaviour is right. But the same comparison is written twice, and someone could change one and not the other. A new speed could then be shown without moving the baseline, or the reverse. The comment above already describes one rule: measure from the last report at least 50 ms back, otherwise keep the last speed and baseline.

I'll fold this into one `if` that computes `(p.ReceivedBytes - _lastBytes) / seconds` straight into `_lastSpeed` and updates the baseline. Then I'll read `speed` from `_lastSpeed` without conditions. The result is the same in every case. That includes `seconds` exactly 0.05, which is not greater and so keeps the previous speed. Nothing else in the formatting needs to change.

A test should pin down the comment's example: 2 MB more after 0.5 s reads 4.0 MB/s. It should also check that a report under 50 ms later leaves both the speed and the baseline as they were.